In MemberDefinition, the array-related fields are named as if they described explicit marshalling and a fixed size. In practice they only record whether a member is an array and its rank. That mislabels what callers store there and confuses anyone reading the code. Rename them so their names state what they actually hold.

Today MemberDefinition has a bool hasExplicitMarshal and an int explicitSize. Every writer I can find sets them from a type's IsArray and ArrayRank. That includes the declaration handling in SemanticActions, whose comment talks about marshalling seeing a fixed size, and the synthetic args parameter of the main entry, which gets true and 1. IsArray() returns true when the flag is set, and GetSize() returns explicitSize when it is positive before it falls back to returnType.ArrayRank. So the "size" is really a rank and the "marshal" flag is really an array flag. I'm renaming them to isArray and arrayRank. I'm not adding a separate array concept, because the existing fields already carry exactly that data.

This is a pure rename, and behaviour must not change. I also need to update every reference: the main-entry setup, the two assignments in SemanticActions plus its copy into prev, the comment there, and the null check in TextFormatHelper. A compile is the main guard. A test should confirm that IsArray() and GetSize() still return the same results for the args parameter and for array-typed declarations.